In the overall sizer, the recommendation list for all axes keeps suggesting hugely oversized motors (for example one rated at 781% safety). Users want an option to cap how far above the requirement a recommended motor may go, so the suggestions stay practical.

Today the overall sizer fills ListBox_RecommendAll with motors that merely meet the requirement. For the test scenario (travel 0.500, max velocity 0.750), the first entry is ACM2SN100 at 781% safety. That is far more motor than needed, and nothing lets the user bound it. I plan to drive the upper bound from CheckBox17 together with WindowAll_ComboBox. When the box is checked, the combo box becomes enabled and the list is recomputed so that only motors less than 300% above the need remain. In this case that leaves AJM1SN040 at 120% and AQM2SN070 at 376%.

Toggling the checkbox has to rebuild the list right away, the same way the inputs already do, rather than waiting for another edit. The combo box should probably be disabled while the box is unchecked. The test should cover the enabled state after checking, the exact filtered list in order, and that no message boxes appear.